The APM configuration class in MilaTo.Services.APM probably no longer covers every setting the APM agent now asks its configuration source for. It needs sensible values for those settings, in line with the existing hard-coded defaults, so the service builds and starts cleanly with tracing set up as before.

The class already answers most agent settings with fixed values. For example, EnableOpenTelemetryBridge returns false, and the span frames limit comes from the _spanFramesMinDurationInMilliseconds field. The agent's configuration contract probably gained members: a differently named OpenTelemetry bridge flag, a stack trace minimum duration, a trace continuation strategy and a Windows credentials flag. The class has to supply them. I could read each one from the environment or config, but the class's style is fixed defaults. So I make OpenTelemetryBridgeEnabled return EnableOpenTelemetryBridge, which keeps a single source for that flag. TraceContinuationStrategy returns "continue" and UseWindowsCredentials returns false.

SpanStackTraceMinDurationInMilliseconds reuses _spanFramesMinDurationInMilliseconds, so the stack trace limit follows the frames limit. The one subtle case is the value's sign. A positive value means the same in both settings, but zero or a negative value may not be read the same way by the two, and that still needs a look. A test should check each new property's value, and that the stack trace limit equals the frames limit for a positive setting.